Fetching one expense's detail and fetching a list of details that holds a single id can end up under the same cache key, even though the two calls cache different types. One can then read back the other's cached value. Each call should have its own cache entry.

Right now GetExpenseDetailAsync builds its cache key as "GetExpenseDetails:" plus the expense id. The existing comment says this is the same prefix GetExpenseDetailsAsync uses, so a list containing one id yields an identical key, for example "GetExpenseDetails:42". CheckCacheAsync probably stores whatever the factory returns under that key. Whichever call fills the entry first then decides what the other call gets back. That is most likely a cast failure or a wrong result rather than a simple cache miss.

The fix is to name the single-item key after its own method, "GetExpenseDetail:". That is the smallest change and matches how the keys are named. Changing the list key instead would move the problem onto the list call. A shared helper for the prefix is not needed for one call site. Keys with the old prefix may still be cached for the single-item call. They simply stop being read under the new name and should expire, though that still needs a look. I also want to check whether any invalidation code elsewhere removes "GetExpenseDetails:{id}" for single items and must be updated. A test should warm the single-id list entry for some id and then check that GetExpenseDetailAsync for the same id still returns an ExpenseDetail from the service.